When a reply callback stops all loads and then sends a new request (for example, a reply that navigates back, where the page below immediately asks again), the new request is not tracked correctly. The pending-request count does not reflect it while it is still in flight. The count should include such a request until it is actually answered, and the request must still complete.

On success, Http logs the first 50 characters of the body and then sets _currRequest to null after the success callback has run. The comment explains why: a request queued inside the callback should not start from that spot. That breaks when the callback calls StopAllLoad and then Post. The stop resets state, and the new Post probably becomes the current request. When the callback returns, the unconditional null wipes out that fresh request's bookkeeping. queueSize() then likely under-counts it, and the next-request handling can lose track of it.

I'll drop the clear from the success path and leave clearing _currRequest, plus starting the next request, to RunOne once the request has really ended. I still need to check that RunOne does this on every exit path, including errors, so nothing stays stuck as current. The test should issue a Post whose answer calls StopAllLoad and then posts again. Shortly after the first answer, the second must not have been answered yet and queueSize() must be 1. Later, the second must be answered and queueSize() must reach 0.